In the loading code, two loops that read group ambient settings use misspelled local names ("groud…" and "ground…") for the same value. The inconsistency makes the code harder to read and search. Both should use one correct name, with loading behaviour left exactly as it is.

Two near-identical blocks read an Int32 count, then loop that many times. Each pass reads a string from breader, creates a new GroupAmbientSetting, calls Parse on it with that string and adds the result to GroupAmbients. The first block names the string groudAmbientSetting and the second groundAmbientSetting. Both are typos for "group", and "ground" reads as a different concept altogether. The names are local to each loop body, so renaming both to groupAmbientSetting touches nothing outside those scopes and cannot collide with anything. The groupAmbient object variable already exists alongside it and stays distinct.

I'm doing a pure rename and not pulling the duplicated loop into a shared helper. That would be a structural change, and this cleanup is meant only to fix naming, like the similar renames elsewhere such as by to deviceData and convertor to formula. There is no behaviour to test beyond the build and existing load tests still passing. A round-trip load of stored group ambients should give the same list as before.